When the radio modem gives no answer to the info request, the read sequence exits early and leaves the modem in command mode with the commander and routing not restored. Also, a JLink router map that lacks expected keys throws. Both cases should fail gracefully and leave the connection usable.

The info-reading method calls GetParam(ModemCommands.Info). If the answer is null or empty, it simply returns. By that point the modem has probably been switched into command mode, and the commander and route have been changed. The normal path probably undoes this later, so the early return skips the cleanup and strands the link. I will mirror that cleanup before returning: await CmdModeOff(), call RestoreCommander(), then await RestoreRoute(). I still need to check that this order matches the normal exit, and that each call copes with a modem that did not answer.

In the data-interface detection, Commander.ParseDict on the JLinkRouterMap answer can yield a dictionary without "uhf_src", "uhf_ser_dst" or "uhf_bt_dst". Indexing it then throws KeyNotFoundException. I could switch to TryGetValue for each key. Instead I will wrap the three lookups in one try/catch and treat a missing key the same as a disabled source: set DataInterface.None and return. That keeps the existing flow. Tests should cover an empty info answer, checking that the modem leaves command mode and the route is restored, and a router map missing each key, checking the result is DataInterface.None with no exception.